In dark mode the legal information pages still show the default light background, and the intended font is not applied, even though the app supplies dark style sheet rules for them. These pages should match the rest of the dark theme. Separately, push registration should reach the registration endpoint over https, and device names or tokens with spaces or symbols must arrive at the server intact.

When the dark theme is active, the style sheet that is put into the legal texts writes its universal rule with spaces around the hyphens: "font - family: sans - serif" and "background - color". These are not valid CSS property names, so the renderer drops them. Only the color declaration in that rule takes effect, while the th rule further down is spelled correctly. The fix is simply to spell them font-family, sans-serif and background-color. The dark-theme test should open the legal information page from the More tab, wait until its pages have loaded, and check that the first page's Html contains "background-color: #10384F;". That ties the fix to the real resource value.

In RegisterPushEvvevik the form body is built by plain concatenation. A device name with a space, "&" or "+", or a token with reserved characters, would shift or corrupt the fields. I'll wrap the token and the combined deviceName plus "_Wetter_DE" in Uri.EscapeDataString, which percent-encodes the value and is decoded fine on a form post. deviceOs and the literal type probably only hold plain values, so I leave them alone. EscapeDataString throws on null, so I still need to check whether token can ever be null here. The Console.WriteLine logging keeps the raw values, which is fine for reading. The URL scheme moves to https.